The return/refund form is hard to read because many type references are written out in full, with their namespace prefixes, even though the rest of the form uses short names. Lists, dictionaries, the transaction models, the printer picker, message boxes, the small credit-note picker dialog and its controls, the file logging and the task delay are all spelled this way. I want the form to use short, consistent type names throughout so it is easier to read and maintain. Nothing the cashier sees or does in the form, and nothing about how returns, credit notes or reprints behave, should change.

The form's constructor and helper methods mix two styles. Most of the code uses short names like `Form`, `DialogResult`, `Color` and `AppSettings`. Other spots spell out the whole path: `System.Collections.Generic.List<Models.TransactionItem>`, `System.Windows.Forms.ListBox`, `System.Drawing.Size`, `TelsaBex.Forms.PrinterPickerForm`, `TelsaBex.Helpers.ScreenScale`, `System.IO.File`, `System.Threading.Tasks.Task`. The credit-note reprint handler is the worst case. Its inline picker dialog qualifies every enum and control, which buries the little logic it has: pick a credit note, pick a printer, print, confirm.

Shortening the names only compiles if those namespaces are already in scope. The class inherits `Form` unqualified, so `System.Windows.Forms` is imported. It compares against `DialogResult.OK` and uses `Color.FromArgb` unqualified elsewhere, and the existing `PrintStoredCreditNoteReceipt` signature names `AppSettings` bare. That means Forms, Drawing and the models namespace are probably imported already. I still need to confirm that `System.Collections.Generic`, `System.IO`, `System.Threading.Tasks`, `System.Linq` and the project's models namespace come from using directives or global/implicit usings. No other file is touched, so they must already resolve for the short names to compile. `PrinterPickerForm` and the `Helpers` prefix probably resolve because this class sits inside the `TelsaBex` namespace tree. If it lives in `TelsaBex.Forms`, `Helpers` resolves to `TelsaBex.Helpers` through the enclosing namespace. That holds unless some nearer `Helpers` exists, which I should check.

The real risk is ambiguity rather than missing imports. `Transaction` could clash with `System.Transactions.Transaction` or a data-access type if either is imported. `File` and `Task` could clash with project types of the same name. Inside a `Form` subclass, `Size`, `Font`, `FormBorderStyle` and `DialogResult` are also inherited property names. `new Size(...)` and `new Font(...)` are type contexts, where properties don't interfere. `FormBorderStyle.FixedDialog` and `DialogResult.OK` are covered by the rule that lets a member and its own type share a name, and the form already relies on that for `DialogResult`. The initializer targets like `Size = new Size(...)` are member assignments on the new dialog, so they stay the same. I'll lean on the compiler to flag any clash rather than reason it out for each name.

I'm choosing to drop the prefixes and not to add type aliases or move the picker dialog into its own class. An alias would just be another name to learn. Extracting the dialog would change structure, and that isn't the goal. Deleting prefixes where the short name already resolves to the same type keeps the meaning identical and the change easy to check by eye. I'll leave the debug logging path, the delay value, the window sizes, colours, strings and the order of controls as they are.

Every edited spot needs the same treatment for consistency. That covers the list and dictionary locals in the selection and remaining-item logic, the `TransactionItem` construction, both printer-picker instantiations, the credit-note picker and its message box, the `await` delay in the full-return path, and the parameter lists of `PrintStoredCreditNoteReceipt` and `PrintCreditNoteReceipt`. Their tuple list and tax-code dictionary types must keep exactly the same element types so callers still bind.

For verification, the key check is a clean build with no new ambiguity errors or warnings, since that proves each short name binds to the type it replaced. After that, a quick manual run should confirm the flows still behave the same. That means opening the form at its usual size, looking up a sale with earlier credit notes so remaining quantities are computed, reprinting a receipt through the printer picker, and reprinting a credit note from the multi-note picker. Finally I'd start a full return to confirm the delay and the debug log append still run.